The brand features of the part-platform client have no tests that go through the brand file and the server, and several of them don't work when the client runs in process. Moving a part-define sort up or down isn't kept after a reload. A designer copied through its string form doesn't reliably keep its parameters. The brand-package freshness check can't read a timestamp given as bytes. In-process services start without the role and data service they need. These paths should work end to end and be covered by tests, so regressions show up.

The test client today registers only a part-platform config role, so the user manager has no application-level config role. After a real login it would have one. Brand operations that reach the user's settings then run under a setup no real session has. I'll register an application config role as well and set it as the user manager's SysConfigRole, the same way a login leaves it. The client also reports its errors in message boxes. A modal box in a test either blocks the run or hides the failure, so I'll add a small helper. It uses a WinForms timer to close modal forms and records their title and control text. A test can then assert that nothing was shown, as the catalog test does. I'll also add a short helper that opens a brand through the platform, to keep the tests readable.

The sort-order bug is in MoveUp and MoveDown of the sort node. Each one sets its own item's MinorIndex and saves only that item. The sibling it swapped places with changes only in memory, so a fresh platform reading the brand file sees the old order or a clash. The fix is to cast PrevSibling or NextSibling to the node type, copy its MinorIndex into its sort item, and save it too, ANDing the results. I could reorder all siblings and save them, but only two positions change, so saving the pair is enough. The test adds "Doors" and "Shelves" as roots and moves the second one up. It then expects Shelves before Doors on a new platform, and checks that the child added under Doors is still there.

The designer's string form currently goes through BinaryFormatter to base64. That depends on every entity type being binary-serializable, and it is probably fragile across runtimes. Since the value is meant to be a string anyway, XmlSerializer over a StringWriter and StringReader fits better. One thing still needs a look: XmlSerializer needs public parameterless constructors and settable public members on CDesignerDefineEntity and its sector and parameter entities. The test round-trips a designer and checks that the "Finish" parameter keeps its editor ID.

The package check reads m_time with ExConvert.ToInt64. When the column holds a timestamp's bytes, which is how the packers read it, that conversion probably fails. I'll branch on byte[] and use CCommonOperation.GetRowVersion, and keep the old path for numeric row versions. For in-process services, InitRemoteObject should call the base first so the role and data service are set before the platform initialisation. If the base call came later, the empty-config path would still have nothing set.

The other tests pin down behaviour that should already hold. Part defines added under a sort are read back by code and by ID, and an unknown code gives null. Material colours and their materials keep the thickness. Rules are matched on the brand file, and the server's navigator reports the facts still outstanding, "glass" and "w" for a bare kind=door, and only "glass" when the range is limited to TP-GLASS. Catalogs keep their search engines.

The pricing test goes through PartPartitionV2. A shelf's D2 of 720 under a calculate mode with expression 0.001 in metres should give 0.72 m at 30, so 21.6 with unit "m". That fixes both the expression scaling and the price-grade lookup against the server tables seeded with Sql.